The launcher can start every part of the program by name except the promotion notices over PostgreSQL. Today there is no way to see the end-of-month promotion or the update notice against the PostgreSQL database configured for startup. Running Inicio.exe with an unknown part just prints the usage line. I want `Inicio.exe CodPromociones` to prepare that database, then show the promotion when it is a promotion day and one is active, and show the update notice when it is due. The usage line should list the new part too.

Inicio picks a part by name in a Select Case. Each branch assigns one form to `ventana`, and the code after the Select calls `ventana.Show()`. Case Else prints the usage text to stderr and returns. The promotion code does not fit that pattern. `ComprobarPromocion` and `ComprobarActualizacion` each decide for themselves whether anything should appear and then open their own windows. There is no single form to hand back, so the new branch does its work inline and returns before `ventana.Show()`.

The branch opens an `NpgsqlConnection` from `My.Settings.CadenaConexionPostgres`. Next it runs `esquema_postgres.sql` from `Application.StartupPath`, so the tables the checks read exist. After that it calls `EsDiaPromocion(Date.Now)`, which probably records the promotion on the right day. It shows the promotion only if `HayPromocionActiva()` holds. Then it asks `EsDiaDeActualizacion()` before showing the update notice at a fixed position and size. `disco` and `procesador` pass through as the two parts of the key, the same way the other parts receive them. The schema script runs on every launch, so it has to be safe to run repeatedly against an existing database. I still need to confirm that. Wrapping the connection in `Using` closes it even if a window throws.

Besides the branch, the usage string needs `CodPromociones` appended. The script has to be copied to the output folder. The PostgreSQL `ConexionBD` needs the three-argument constructor and the `Update_BD_Local` overload the promotion code calls. Tests should run against a fresh database built from the same script. They should pin down these behaviours:
- A non-promotion day writes nothing.
- Repeated calls on a promotion day leave exactly one promotion row for the key.
- The duration is 48 hours normally and 24 on a Sunday.
- Activity counts the hours from the start date.